The Mysqlx.Sql protobuf class never builds its file descriptor. The StmtExecute descriptor and field accessor table are left unset, so any reflective access to StmtExecute (descriptor lookups, field accessor setup) fails. StmtExecute should get a working descriptor like the other X Protocol messages.

Today MysqlxSql only hands out three statics: the file descriptor, the StmtExecute descriptor and its field accessor table. Nothing in the class assigns them, so the getters probably return null. StmtExecuteOrBuilder declares no accessors at all, which means StmtExecute has no known fields. I'll add a static constructor that assembles the file "mysqlx_sql.proto" in package "Mysqlx.Sql" with a single, field-less message named StmtExecute. It takes the StmtExecute descriptor as message type 0 of that file and builds the accessor table from an empty name array. This follows the same Descriptors.file/message pattern being used for MysqlxCursor, which keeps things consistent. I won't invent fields that nothing in the code declares.

The edge case is the empty accessor table: ensureFieldAccessorsInitialized has to cope with zero field names. A test should check three things. The descriptor's full name should be Mysqlx.Sql.StmtExecute. It should report no fields. And internalGetFieldAccessorTable should initialize without throwing.